The collision-file generation for the vertical and horizontal drills uses local variables named text2 through text6. These names say nothing about what they hold, so it is hard to follow which value is the drill id, which is the model being reused, which is the source file, and which is the object path in the scene tree. The comments refer to these opaque names as well. I want the locals renamed to say what they mean, and the comments to match, with output exactly as it is now. This matters because the replace order and the model reuse are easy to break when editing.

Right now the vertical drill loop builds a zero-padded number from num4. It trims Conversion.Str, then prepends "0" until Strings.Len is at least 3. It stores that in text2 and substitutes it for "XXX" in Resources.sCollisionVerticalDrill. The horizontal loop then runs k from 1 to 5, and each case sets three strings. text3 is the drill id ("061", "062", "071", "072", "063"). text4 is the model id whose file is reused, so 062 and 063 map to "061" and 072 maps to "071". text5 is the full path to the odrill .csx under Main.gSysFolder. After that, a switch on MachineType builds text6, the dotted object path. One prefix is used for 50 and 500, another for 9999, and a third for everything else. Each branch calls CopyCollisionFile with the file, the trimmed id, the model id and the path.

The problem is only readability. The existing comments already have to explain that "text3 is the drill id and text4 is the part of the source file name it replaces." That is a sign the names are failing. Anyone changing the replace sequence at the end has to keep the text numbers mapped in their head. That sequence puts text6 in for "odrill_XXX" first, then the id in for "XX".

I'll rename by role. text2 becomes drillNumber, text3 becomes drillId, text4 becomes modelId, text5 becomes modelFile and text6 becomes objectPath. I'll also update the two comments that mention text3 and text4 so they don't point at names that no longer exist. I could go further. The case table could become a lookup, and the three near-identical CopyCollisionFile calls could be merged by computing only the prefix in the switch. That would change structure, and I want this step to be a pure rename that is trivially reviewable. The loop counters num4, num5 and num6 and the NewString local are also unclear. I'll leave them alone to keep the scope tight, and perhaps handle them in a later pass.

Edge cases only come up as things not to disturb. objectPath is assigned in every branch of the MachineType switch before it is read, so definite assignment still holds after the rename. drillId still starts as "" and is only overwritten inside the k switch, exactly as text3 was. The order of the two replaces must stay the same. If "XX" were replaced first, it would consume part of "odrill_XXX" and produce a broken path. The comment above that code already warns about this, and I'm keeping it.

Nothing outside this method should need to change, because these are all locals. CopyCollisionFile's signature and the resource strings are untouched. It is still worth a quick search that none of these names shadow a field or another local in the enclosing scope. drillId and modelFile are generic enough that a clash is possible.

For verification, the generated collision file should be byte-identical before and after, for each MachineType path: 50 or 500, 9999, and a default value. A test could run generation for each and compare the written stream. It should also check that the copied model files are produced for all five drill ids. That covers the three MachineType paths and the reuse mapping of 062, 063 and 072.